When drawing a bar fails in this control's paint code, a message box with the exception text appears on every repaint. Because repaints keep coming, the user gets a stream of dialogs and cannot get on with their work. The error should still be logged each time, but shown to the user only once.

Today the catch block in the paint path logs the exception through Helpers.WindowsEvent.Log and then calls MessageBox.Show(e.ToString()) every time. The design choice to swallow rather than rethrow is sound. But a paint failure is rarely a one-off: whatever breaks the bar draw will probably break it again on the next paint. Showing a modal box can also cover the control, which makes more paints happen and more boxes appear.

I'll add a per-instance boolean field, m_bPaintErrorShown, that starts false. The message box shows only while the flag is false, and the flag gets set before the call, so a paint that re-enters while the box is open doesn't open a second one. Logging stays outside the guard so every failure still reaches the event log. A per-instance flag means each control warns once on its own. That fits better than a static flag, which would hide failures in other controls. The flag never resets, which is fine for this control. A test should check that repeated paint failures produce one dialog and one log entry per failure.